In FVUnitOnMap.CollectFirstCompletedProduct, the product quantity sits in a local called `num`, which says nothing about what the value means. Give it a descriptive name so the collection logic is easier to read and maintain. Behavior must stay exactly the same.

CollectFirstCompletedProduct asserts that the barn is not full. It then fetches the FVProductData for the first completed item and stores GetProductionQuantity() in a local named `num`. That value goes to PlayProductCollectEffect, to PlayEffectOnCollection and to m_collectCompletedItemDelegate. After that the method removes the item from completedItems and marks the player data dirty. The name `num` hides the fact that this is the amount produced and collected, so readers have to trace it back to see what the effects and the delegate receive.

I'm renaming it to `quantity`, which matches the getter it comes from, and updating all three uses in this method. The local is not visible anywhere else, so no other code needs to change. I'm not inlining the getter call at each use site, because that would call GetProductionQuantity three times instead of once. The order of calls, the arguments and the list handling all stay the same, so existing collection behavior needs no new test. A compile plus a quick check that collecting still awards the same quantity is enough.